The element list page has fallen out of step with the selection controller and element classes it drives. It still calls the old member names for the selected index, the element list, the list setter, each element's transform, and the state-setting method, so it no longer lines up with those types. Bring the page onto their current API without changing what users see. The starting element must still be highlighted, the scroll view must still centre on the selection, and the first active item must still be found. Other menus depend on this page behaving exactly as before.

Right now the page talks to `elementController` through `currentSelectionIndex`, `selectableElements` and `SetElements`. It reaches each element's transform through `selectableTransform` and changes highlight state with `SetState(SelectableElement.State.Normal/Selected)`. Those names no longer match what the controller and element types offer. The current equivalents are `selectedElementIndex`, `elements`, `SetSelectableList`, `rectTransform`, and `Select()`/`Deselect()`. The page has to move over to them. The controller is probably the `SelectableGroupController`, which is also gaining `ResetIndex`, `Refresh` and `StepTowards`. This page needs none of those, so I'm leaving them alone here.

One alternative is to put forwarding properties with the old names on the controller so the page keeps compiling. I'd rather update the call sites. Aliases leave two names for the same state, and the next reader has to work out which one is real. The page only touches the controller in a handful of places: `Start`, `SetElements`, `OnSelectionChanged`, `CenterScrollRectToSelectedElement` and `FindFirstActiveItem`. A direct rename is small and easy to review. The page's own public `SetElements` keeps its name, so its callers don't change.

`OnSelectionChanged` needs the most care. `Start` calls it with 0 and the current index, and those can be the same element. The order has to stay deselect-previous-then-select-current so that element ends up selected. I also need to check that `Select()` and `Deselect()` only change visual state like `SetState` did. If they play sounds or raise selection events, calling them from `Start` or from the controller's callback could cause double notifications or recursion. Both indices still have to lie inside `elements`. `FindFirstActiveItem` calls `FindIndex` on `elements`, which only works if it is still a `List<T>`. If it has become an array, that needs `Array.FindIndex`, so I need to check its type. The centring maths and the tick-gap condition stay the same apart from the index and transform names.

A test should open the page with a non-zero starting index and check three things. Only that element is in the selected state. The content's tween target matches its `rectTransform` y position. Low indices still tween to 0. It should also cover starting at index 0, where both arguments name the same element and it must end selected. Finally, `FindFirstActiveItem` should skip inactive leading elements and return the first active one.